The comparison report code decides whether to blank out a transaction's suspension code by checking the transaction type against a bare literal 70. The same magic number appears in several places, including a grid screen elsewhere, and nothing in these checks says that 70 means a limit transaction. The goal is for these checks to name the limit transaction type explicitly, so that readers understand the rule: the suspension code reads 0 when there is no suspension date or when the transaction is a limit. Report output must stay exactly as it is today.

Today each comparison row fills suspcode1 and suspcode2 with a conditional. It yields 0 when SuspDT is 0 or when TranType equals 70. Otherwise it passes through SuspCD. This appears four times: once per side (A and B) in two separate blocks of the report loop. A comment above the first one already explains that 70 is special, but the literal appears again with no explanation in every copy. A grid handler in another file makes the same comparison when it decides whether a row's suspension detail is shown.

I want these checks to compare against the Limit member of the TranTypeCD enumeration, cast to int because TranType is compared as an integer. An enum cast keeps the value in one place, and the name carries the meaning. A new local constant in this file would only repeat what the enum already provides. A helper method that hides the whole conditional is also tempting, given the four copies. I am holding off on that, because it changes the shape of the code as well as its naming, and I want this change to be purely about meaning. The grid handler gets the same substitution. Its DataUtil.InList array still includes 70 next to 50, 60, 62, 64 and 66. I am leaving that list alone for now, since those other codes may not have enum names yet, and that probably needs a separate look.

The one real risk is the value itself. TranTypeCD.Limit has to equal 70. If it were anything else, limit transactions would start showing their suspension code and some other type would get zeroed. I need to check the enum definition before I finish. The order of the conditions does not change, and neither does the short-circuit on SuspDT == 0, so rows with no suspension date behave exactly as before.

A test should build transaction pairs with a suspension date and type Limit and confirm that suspcode1 and suspcode2 come out as 0. It should use a non-limit type with a suspension date to confirm that SuspCD passes through, and a zero SuspDT to confirm the result is 0. It should cover both report blocks.